The connector code is hard to read and review because many of the members it calls have opaque, meaningless names. These include comparison helpers, component flags, primitive flags, point rotation and graph-property helpers. You cannot tell at a glance whether a check measures distance, compares colours or labels, or tests a packing flag. I want those members named for what they do, at every place they are used, with behaviour left exactly as it is. The aim is for later bug work on connector routing, flow markers and terminal attachment to be reviewable without guessing.

The connector class leans heavily on helpers whose names say nothing. Several neighbour searches call FTCompare._f4091_ and compare the result to 1.0. Other neighbour searches call _f4092_ and compare against num1. The fitting checks call _f4090_ with SharedResources.Fitting. The flow-marker code sets and reads _f36d4_ on layer primitives. Move-packed components are tested through _f39a2_. Terminal attachment fetches a connector through _f3a5a_. Every reader has to look up the definition to follow any of this, and the doc comments end up quoting those unreadable names as well.

The need is readability, not behaviour. I want to rename each member where its meaning is clear from its body and from how it is used. That gives FTCompare LabelEqual, Distance, Distance2, AreColorsSame, SymbolDoublesNear and ColorIsTransparent. On components it gives is_move_packed, is_named_root_obj, IsSymbol900001, IsMemberOfLabelGroup, GetFirstMarkedConnector, GetReferenceConnectors and GetDesignationFormat. Primitives get is_line_option, x_values and y_values. The rest are PointD.RotateAt, GraphProps.GetRect, GetMarkerRect and SymbolConnectsToBlindPlug. Distance2 is probably a squared distance, given its own threshold num1, but the rename should not change what it computes, only what it is called.

I could add well-named wrappers that forward to the old members. That would leave two names for one thing and let the old ones creep back in. A real rename at the definitions and all call sites is cleaner, and the compiler catches any place I miss. I am deliberately leaving members such as _f3bf1_, _f4083_, _f397e_ and _f3a50_ alone for now. Their purpose is not yet clear enough to name with confidence, and a wrong name is worse than an opaque one.

The comments need care. The AttachTerminal summary quotes the old connector-fetching name, so it has to be updated to the new name or it will point at nothing. The comment about && binding tighter than || in the flow-marker restore loop, and the remark that the terminal connector is used before its null check, describe how the code behaves today. Renaming the identifiers leaves that behaviour exactly as it is. I will keep those comments accurate, leave the logic untouched in this change, and flag both spots for separate follow-up.

The renames reach well beyond this file. FTCompare, FTComponent, PointD, the graph-properties class and the layer primitive type all need the definitions renamed. Every other caller has to follow, including the selection-statistics code, the component insertion code that checks fittings and designation formats, and the export code that reads primitive coordinate arrays and fill colours. Other callers probably exist that I will find through the build. Reflection or serialization by member name would not be caught by the compiler, so I still need to check whether any of these members are persisted or looked up by string. x_values and y_values on the primitive struct are the likeliest candidates.

For testing, the main guarantee is a clean build with no remaining references to the old names. Beyond that, existing behaviour should be pinned down. Connector neighbour detection should still use the same 1.0 and num1 thresholds. The flow-marker arrows should still be marked and then cleared with black colour on removal. Move-packed components should still be skipped when designation labels are created. Blind-plug handling should still run in both check-only and acting modes before routing. Snapshot-style tests that compare routed lines and exported primitives before and after would show that nothing moved.